This view model still pulls in Windows-only namespaces such as Microsoft.UI.Windowing and WinRT.Interop, plus NorroBex.Core. That ties it to the Windows build while other parts of the app are being freed from Windows dependencies. The Windows-only references should go. The licence activation popups should still open on the main thread and hand back their result as before, on every target.

Today the code imports Microsoft.UI.Windowing, WinRT.Interop and NorroBex.Core. Both places that show the activation popup call activatePopup.ShowAsync() directly inside MainThread.InvokeOnMainThreadAsync. Across the project, other files are also losing Windows-only usings and registrations, such as Platforms.Windows handlers and the Windows folder picker. This file has to follow or it keeps the Windows coupling. I drop the three usings. I also stop calling ShowAsync on the popup object directly and send the two calls through two separate helpers instead, so the way the popup is presented lives in helpers rather than in each call site.

The first call goes through ShowLicensePopupAsync and the manual retry path through OpenActivateLicensePopup. I still need to check that both helpers exist, take the popup and return the same result type that the result variable expects. If nothing else needs two names, they should probably be one. The main-thread wrapping and the later handling of result stay as they are. The comment notes that the manual popup's result is not read, so only the first call's value matters downstream. To test this, I would check that the file builds for a non-Windows target. I would also check that each path still opens the popup on the main thread and that the first call's result flows into the existing branch.